ROI sets and individual ROIs cannot be restored from saved XML. Saving a ROI set with its ROIs and loading that XML back should produce an equivalent set with the same child types, names, vertices and transformations. Loading XML with an unknown root should still fail cleanly.

The registration block in this constructor maps XML tag names to factories through AddTypeDescription with DMTypeDescriptionOf, for example for DMCollection, DMSubject and DMGISTEventList. Loading XML probably looks up an element's tag in this table to decide which DM class to construct. The ROI classes DMROISet, DMROISingle and DMROIComposite exist now, but they are not in the table. So a saved ROI set has nothing to match its tag on load, and its child ROIs are not rebuilt either.

The fix follows the existing pattern: add one entry per ROI class, keyed on its XMLTagName, with a factory that takes the element reference argument r. The composite also needs an entry, because it can appear as a child. I should check that each ROI class defines XMLTagName and has a constructor that takes that element reference argument.

A test should save a set holding one polygon and load it back. It should confirm the set's possible child types, the child's name, its vertices (including a fractional coordinate) and its translation. It should also confirm that loading "<Other />" returns false.